On the login screen, once the sign-up form is open there is no way back to the Log in tab, because the tabs are hidden while the form shows. Likewise, on the registration pages, the role page has no way back to the company information page, so a mistake on the company page cannot be fixed without starting over. Both screens need a working back route. The login window should return to its normal Log in layout, and the registration pages should show the company page again with its usual layout.

The scene builder wires the sign-up panel to a single continue button, `OnSignUpContinueButton`. The window's `ShowLogin` is not reachable from inside that panel, and the tabs are hidden while it is open. The role page is worse: after `ConfirmInformation` switches from `companyInfoPanel` to `rolePanel`, that panel holds only the roles toggle group. It has no toggles in it and no button that goes back. I'll add a button to the sign-up panel that calls the window's existing `ShowLogin` and enters the `LoginTab` state, so the state machine knows where it is. I'll add a `PreviousPage` button to the role panel. I'll also fill the role group with one toggle per role, each setting the job title when it turns on. I'm reusing methods the controllers already have rather than writing a new toggle-off-the-panel path, because `ShowLogin` probably already handles the window size and the buttons panel.

The test should cover both directions. For the login side, after ShowSignUp and then ShowLogin, the login panel and the buttons panel should be active and the sign-up panel hidden. The window's height should be back to 920, and the `LoginTab` state should be reached.

For the registration side, I'll fill in the sign-up form with a fresh email and then fill in the company page, including country, state and city. The role panel should then be active. After PreviousPage, the company info panel should show again, the role panel should be hidden, and the pages' `offsetMin.y` should be -60. That last check probably shows the company page's layout is restored and not left in the role page's.